Comparing two null ColorInfo references with == currently returns false, and != returns true. That breaks the usual equality rules and makes null checks written as `color == null` misbehave. Two nulls should compare equal, and null against a non-null instance should stay unequal.

Right now operator == calls lhs?.Equals(rhs) and falls back to false when lhs is null. So null == null gives false, and since != is defined as !(lhs == rhs), null != null gives true. Any caller that writes `x == null` on a ColorInfo gets false even when x really is null. The fix for the operator is to fall back to `rhs is null` when lhs is null. Then null == null is true, null == instance is false, and a non-null lhs still goes through Equals, which with the fixed operator rejects a null argument.

Inside Equals(ColorInfo?), the check `otherColorInfo != null` calls the overloaded operator. With the operator fixed this still works, but it is indirect, and it is the kind of check that breaks in exactly this way. I'll switch it to `is not null`, which never calls the overload. The == operator itself already avoids recursion because it uses `?.` and `is null`. GetHashCode needs no change. Tests should pin down null == null, null != null, both orders of null against an instance, equal RGBA values, and the reflexive case.